The lookup-table forms (destinations, product families, net prices, transport rates and probably others) each carry their own copies of the same plumbing. Each one binds its principal and client combo boxes line by line. Each opens and closes its own ADO connection to run a parameterised insert, update or delete, and each has a private helper for building the command. Each also clears its fields and resets its buttons by hand. The copies drift apart and make every form longer than its real logic. I want these forms to share one implementation of that plumbing, with behaviour unchanged for the user.

Today frmDestinazioni does three routine jobs inline. On Load it sets DataSource, DisplayMember and ValueMember on cbMandante and cbCliente, then sets SelectedIndex to -1 so nothing starts selected. In save and delete it creates an ADODB.Connection, opens it with strConn, and builds a command through the private ComandoSql. ComandoSql adds one input parameter per value: Integer becomes adInteger, Double becomes adDouble, and everything else becomes adVarChar with size 255. It then executes the command and closes the connection. SvuotaCampi empties a fixed set of text boxes, enables cmdNuovo and disables cmdSalva and cmdElimina.

The same blocks appear almost word for word in frmFamiglie, frmPrezziN and frmTrasporti. frmFamiglie also has a private Numero helper for numbers typed with the Italian decimal comma. So the cause is plain duplication, and the fix is to move each job into a shared module that every form calls. I plan three helpers. Lega binds a combo to a table with display and value members and leaves it unselected. EseguiSql takes the SQL and a ParamArray of values and handles the connection and parameter binding. SvuotaScheda takes the fields to clear and the three buttons.

I considered making ComandoSql shared and leaving the open/execute/close at each call site, because the existing code already hints at that split. But every caller opens a connection only to run one statement and close it, so that wrapper is still repeated boilerplate. EseguiSql should own the whole lifetime. It would also be a good place to close the connection when Execute throws, which the current inline code does not do. For SvuotaScheda, frmDestinazioni passes an explicit array of TextBoxes, while frmFamiglie passes MandanteCliente.Controls and relies on the TextBox/ComboBox type check. The shared helper therefore has to accept a general collection of controls and keep that filter. Otherwise frmFamiglie would start blanking labels or changing other controls.

Some edge cases must survive the move. The update path still appends the row id with Valori.Concat(...).ToArray(). A VB ParamArray receiving an Object() spreads it rather than wrapping it, so placeholder order stays the same. The single Integer passed for deletes must still bind as adInteger. frmPrezziN passes DBNull.Value for an empty client. That is neither Integer nor Double, so it falls to adVarChar just as today; the shared function must keep that type mapping exactly and not get stricter. The Double branch matters for the Numero and CDbl values in the other forms. Numero itself probably moves to the shared module too, since frmPrezziN already calls it and its private copy in frmFamiglie goes away. That needs a look.

Beyond this form, every form that defines its own ComandoSql or Numero must drop the private copy at the same time. A private member with the same name would otherwise shadow the module one. I also need to check that frmTrasporti and the others still compile once the ADODB imports are unused.

A test should check that each helper behaves like the code it replaces. Lega should leave SelectedIndex at -1 with the right members set. EseguiSql should run an insert, an update with the trailing id, and a delete, and each row change should be visible afterwards; a NULL client on a net price should still be stored. SvuotaScheda should clear only text boxes and combos, enable cmdNuovo and disable cmdSalva and cmdElimina.